The Menu scene is currently registered as a bare scene with no manager wired up. As a result, its header, its webview modal, and the special shop's scroll rows are missing. Opening the menu should produce a working scene with a header, a webview modal, and populated special-shop rows, the same way other fully wired scenes like MainPage work.

At the moment, "MenuScene" is registered with a plain Scene("Menu"). That means the menu has no MenuSceneManager, no Header child, and no webview modal reference. The special shop display also has nothing to instantiate for its rows. The MainPage builder already shows the pattern: a helper that creates the scene with its manager type and attaches a Header via Prefab.Child. I'll follow that pattern with a MenuScene() helper. It creates Scene("Menu", typeof(MenuSceneManager)) and sets "headerObject" to the Header child and "prefabWebview" to Modal("WebviewModal", typeof(WebviewModal)).

The special shop needs separate handling. Its scroll rows sit deeper in the shelf than blank placeholders reach, so I look up MenuShopSpecialDisplay with GetComponentInChildren. I then set its "objPrefabScrollItem" to a prefab built with MenuShopSpecialScrollItemPrefab. Whether Scene() actually creates that display child beneath the menu still needs checking, because if it doesn't, the lookup returns null and setup throws. A test should load MenuScene and assert three things: the header and webview fields are non-null, and the special display's item prefab carries MenuShopSpecialScrollItemPrefab.